The update check needs to know which pages on the update server hold the newest version number and the release notes for a given program, including separate beta pages. Callers also need a simple way to open a page on the vendor's website.

Today this class only opens a URL in the browser through WebSiteVisit, with an overload that takes a window handle and ignores it. The updater form reads the server address from the UpdateURL setting and appends a page name it receives from the caller. So that name has to be a bare file name, not a full URL; otherwise the base would be doubled. I'll build it from the program name, add "Beta" when the beta channel is wanted, and end with "_Version.txt" for the version page. The details page uses the same stem ending in "_Version.html", so the two stay paired. Keeping this naming in one class probably saves each caller from spelling it out itself.

For the vendor site I'll add a small routine that joins a fixed site root with a page name and passes the result to WebSiteVisit. Its name, VisitLorbetoCom, is unclear. A page that starts with a slash would give a double slash, and names are not escaped. Callers that check for updates probably still need switching to these helpers, which is worth a look. Tests should check the exact strings for both Beta values of each link function.